The spectrum-analyzer file view can't draw what these measurement files contain. Markers only come as a line or a triangle, and there is nowhere to keep per-point spectrum overlays. The view also needs the same checksum key the shared plot code uses. Without these, the spectrum files can't be shown fully.

The shared plot module has only two marker shapes, Line = 0 and Triangle = 1. The plot-settings structure holding StopFreq, ZeroSpan and AppVersion keeps only scalar values. The new IXREMEXView loads traces, markers, limit lines and overlays, so it needs three more shapes: inverted triangle, circle and box. I'm adding them to MarkerTypes as 2, 3 and 4, after the existing values. That keeps Line and Triangle at 0 and 1, so anything that stores or compares those numbers still works. For overlays I'm adding two arrays to the structure, frequency in MHz and a level per point. That matches the MHz convention the view already uses.

The arrays start as Nothing. Every reader has to check for that, and X and Y must have the same length. The view and other callers also need the key that SetCheckSum computes checksums with. I'm exposing it through one public function so it isn't copied into each caller. I still need to check that SetCheckSum itself uses the same value. Tests should pin down the new enum values, that the overlay arrays start empty, and that the function and SetCheckSum agree.